The TV tuner breaks when the static fallback channel cannot be loaded: changing channels throws instead of degrading gracefully. Also, when no channel is selected, audio comes out at about one percent of the intended volume rather than at full volume.

In the audio volume update, when currentChannel is null the code falls back to a channel volume of 1. The result is multiplied by volume and by 0.01f, so it treats VolumePercent as a percentage. That means the neutral value has to be 100, not 1. Right now, with no channel, the sound is scaled down to a hundredth. I'll change the default to 100 so that "no channel" means unmodified volume. The existing clamp to the 0–300 range and the mute override stay as they are.

In the channel switch, the code reads channels.StaticFallbackChannel.CurrentEntry straight away. StaticFallbackChannel comes from LoadFromTvFile on the Static.tv file and can probably be null when that file is missing, and the Channels logging is being made null-tolerant too. I'll use a null-conditional so entry is just null in that case. The code further down that uses entry still needs a check to confirm it handles a null entry for both playable and unplayable channels. A test should cover switching channels with no fallback loaded, and volume with no current channel.